The weapon scripts give the same thing different local names. In the pistol script, the GenericDismembering component found on a raycast hit is called `HitRotation`, which says nothing about what it is. The effect spawned when a crate or coin pickup is shot is called `impact`. The other guns call the same things `dis`, `health`, `sparkEfffect` or `pikUP`. Readers of one gun can't easily map it onto another. The names should say what each value is, match across the guns, and leave behavior exactly as it is.

In the pistol's fire path, the script raycasts up to 100f and looks for a GenericDismembering on the hit collider. If one is present, it shows the splash image, starts `splashimagedisappear`, sets the animator's "on" bool and calls `Damage(amount, transform.forward * forceAmount, true)`. That component sits in a local named `HitRotation`, which suggests a rotation when it is really the dismemberment handler. I'll rename it `dismember`. The crate and coin branches both destroy the hit object, instantiate `pickup` at the hit point facing the normal, and destroy that instance after 2f. They store it as `impact`, even though it is the pickup effect, not a bullet impact. I'll call it `pickupEffect`.

The two `pickupEffect` declarations sit in separate `if` blocks, just as the two `impact` ones did, so scoping shouldn't clash. I still need to check that neither block nests inside the other and that no enclosing scope already declares `dismember` or `pickupEffect`. Nothing outside these locals is renamed, so serialized fields and inspector wiring are untouched. For consistency I'm making the same renames in the shotgun, rocket launcher, magnum and second shotgun scripts, except that the rocket launcher's coin effect becomes `coinsEffect`. These are pure local renames, so no behavioral test is needed; a compile check, plus a quick in-game shot at an enemy, a crate and a coin, should confirm nothing shifted.